The game panel stays stale while a match is still starting up. Attribute-change and status-update messages that arrive before play begins are dropped, together with their energy effect, so the starting state is wrong until something else forces a redraw. The panel should handle these messages during play and during game initialisation.

In GamePanelViewModule, two message handlers only act when GameUtil.getGameDataModule().Game.Status is Play or Setup. The attribute-change handler casts the event data to GCAttributeChange and redraws. The status-update handler calls Refresh(). In any other status the message is ignored. The pre-play messages probably arrive while the game is in GameStatus.Init rather than Setup, so they never pass the filter. I will replace Setup with Init in both conditions, so each accepts Play or Init. I will keep the filter rather than remove it, because the comments make clear that messages in other statuses are meant to be dropped. A message that arrives in Setup will now be dropped, so I still need to check where, or whether, Setup is entered. The nearby comments still name Play/Setup and should be updated to match.

The two handlers must use the same status set, as the comment on the status-update handler says they share the same filter. A test should cover several cases. A GCAttributeChange received in Init should redraw the panel and apply its energy effect. A status update in Init should call Refresh(). Both messages should still be ignored in any status other than Play or Init. The other edits going in with this are small cleanups: an unqualified LogUtil call, MonoSingleton for DebugGUI, and a qualified GameLogicBridge. They do not affect this logic.